The tutorial scene's start button and its two hints ("TAP TO SHOOT", "SWIPE TO AIM") always show hard-coded English. A Polish player sees English captions in the tutorial. These texts should follow the selected language, the same as the rest of the localized UI.

Right now the tutorial builder makes the start button's label and the tap and aiming hint labels with Label, passing literal English strings. Those texts never go through Localization, so switching the language changes nothing here. The same pattern is being fixed across the mission screens. The headshot ribbons, pause popup, success popup and failed screen move from literal captions to keys, the ribbons and the success popup's labels via Localized and the pause popup's buttons via Scenes.Button. The tutorial should follow the same helper rather than pick the text by hand on Localization.language, which would only duplicate the dictionary.

I'll use keys tutorialStart, tutorialTapToShoot and tutorialSwipeToAim. They need entries in every language's localization data, or the label shows the raw key. The hints start inactive and are turned on by events. The label should probably pick up its text when it becomes active, but that needs a check. The localization test should walk the tutorial in Polish and confirm the start label and the hints show no camelCase key and no untranslated English caption.